When a sub-firm has no header row, the bill printing code clears the header and footer but leaves OTHERINFO holding whatever it held before. A bill can then show stray text that belongs to another firm or to an earlier print. OTHERINFO should come out blank in that case, like the header and footer.

In the branch that runs when no header row exists for the sub-firm, the code sets bheader and bfooter to empty strings, points imagepath at the default LOGO.jpg path and sets printimage to false. It does not touch otherinfo, and the comment even says OTHERINFO keeps its previous value. otherinfo is probably a field or a variable reused across prints, so it keeps whatever the last matched header row put there. That leftover text then ends up on a bill that should have no header material at all.

The fix is to set otherinfo to an empty string in that same branch, next to the other resets, and to drop the comment line about OTHERINFO keeping its value. I am not adding a separate reset earlier in the method, because this branch already states the defaults for the missing-row case. The contact-field handling further down is a separate lookup and stays as it is. A test should print a bill for a sub-firm that has a header row with OTHERINFO, then one for a sub-firm without a header row, and check that the second bill's otherinfo is empty.